The editor GUI elements, including the integer slider, object field, property field, popups and the other editor-only controls, still refer to the old member names of the element group and position type enums. After those enums were renamed, these controls no longer line up with them, which probably breaks the build. The controls should register under the editor group again and keep drawing at their set position in fixed-position mode, just as before.

Right now GUIIntSlider tags itself through ElementInformation and _elementGroup with ElementGroups.GroupTypes.Editor. In Draw it checks PositionType against XGUI.ElementPositionType.Absolute to choose between drawing into rect(), or a drag placeholder when showDraggable is set, and the automatic layout path. Those member names are probably out of date now that the enums use EDITOR_GUI and Specify. This is a rename, so I will point each reference at the new member and leave the logic alone. The same edit has to go into every sibling control: GUIObjectField, GUIPropertyField, GUIPopup, GUIIntPopup, GUIMinMaxSlider, GUIRectField, GUILongField and the rest. Adding aliases for the old names would keep two spellings alive, so I am not doing that.

Names like _canUseAbsolutePosition and the comments that mention absolute placement stay as they are. One thing I still need to check is whether saved layouts store these enums by name or by number. If they store names, older data may not load cleanly after the rename. A test should cover three things: every editor control still appears under the editor group, the enabled slider in Specify mode draws into rect(), and a disabled slider leaves Value unchanged.